The clearing tax management page's code-behind is hard to read. A flag variable with the meaningless name `un` tracks whether a rate for the same start date already exists. Values that are already strings or DateTimes are wrapped in redundant `Convert.ToString` and `Convert.ToDateTime` calls throughout the save, update and edit-population paths. I want this tidied so the intent of the duplicate-date check is obvious and the no-op conversions are gone. Behaviour must not change: defaults, duplicate detection, parameters sent to the database and the fields filled when editing should all stay the same.

The page sets both date pickers to today on first load, but it wraps `DateTime.Today` in `Convert.ToDateTime`, which does nothing because the value is already a `DateTime`. The insert and update paths each keep a local string `un`. In the update path it becomes "checked" when a row in `dd` has a `ClearingFee_DateFrom` that matches `dtFrom.Value`. That triggers the alert script and skips the save. The name tells a reader nothing about what it guards, so I'll rename it `duplicateCheck` everywhere it appears. The values it is set to and compared against stay exactly as they are.

The other noise is `Convert.ToString` around things that are already strings. `TxtProduct_hidden.Text` is a TextBox `Text` property, which is a string. `resulrset` is indexed as `resulrset[0, n]` and assigned directly to `TxtNarration.Text` and `ddlProductType.SelectedValue`, so it is evidently a two-dimensional string array. `Convert.ToString(string)` just returns its argument, including when that argument is null. So calling `.Trim()` directly, or comparing directly to "0", gives the same result in every case, including the null case. The wrapper never guarded against null, so removing it neither adds nor removes an exception path. It's worth keeping that in mind, because someone could read the old code as defensive when it wasn't.

I considered going further: dropping the trailing `.ToString()` calls on `resulrset` elements such as `resulrset[0, 4].ToString().Trim()`, collapsing the near-duplicate edit-population blocks, or turning the duplicate flag into a bool. I'm keeping this pass narrow. I'll remove only the conversions that wrap an already-typed value in a condition, argument or assignment, and rename the flag. That way it is easy to confirm the rest is equivalent. `Convert.ToString(dtFrom.Value)` in the date comparison stays, because `Value` is probably typed as object there and the conversion does real work.

A few edge cases are worth checking. The product branch only runs when `radScripAll` isn't checked and the hidden product text is non-empty after trimming. An empty TextBox returns "" rather than null, so the direct `.Trim()` behaves the same. In the edit paths, indexes 4 and 5 are tested against "" while 7, 8 and 18 are tested against "0". Index 7 is compared without trimming, and I'll preserve those distinctions exactly. `GetExchange` still receives the trimmed value of index 8.

Nothing outside this file should need to change. The rename is local to each method, and no public members or markup bindings are touched. Both methods that declare the flag need the rename applied consistently, including the declaration in the first block, which is initialised and compared right away. I'll make sure no stray `un` reference remains, or the build will break.

A test, or a manual check if there is no harness for this page, should confirm a few things. First load still shows today in both date fields. Saving with "all" products sends `@ClearingFee_ProductID` as "0", and saving with a selected product sends the hidden product text. An update whose start date matches an existing row still raises the alert and does not save. Loading a record into edit mode fills the main account, sub account, product, exchange and currency the same way as before, including when those columns are empty or "0".